When a closed polyline is processed, its closing segment, the one from the last vertex back to the first, is skipped. Only the open segments are handled, so part of the shape is lost. Closed polylines should have every segment processed, including the closing one.

Right now the loop over segments sets vn to polyline.NumberOfVertices - 1 whatever the polyline is. That fits an open polyline, where segment i runs from vertex i to vertex i+1, so 4 vertices give 3 segments. A closed Polyline has one more segment, from the last vertex back to vertex 0, and the loop never reaches that index. The fix is to check polyline.Closed and use NumberOfVertices as the count when it is true. Closed polylines without a repeated endpoint probably do rely on the Closed flag this way. I still need to check that whatever the loop body does per index (probably segment lookups keyed by i) accepts the last index on a closed polyline. Everything else stays the same.

A test should build a closed four-vertex polyline and confirm that four segments are processed. An open four-vertex polyline should still give three.